The archive and tools code (Archivi with its Elementi, PontiTermici and DB sub-areas, and Strumenti) now lives under the TERMOLOG root namespace rather than BRALEREX. The drawing control still imports the old BRALEREX names, so it no longer resolves those types. It needs to reference them under TERMOLOG so the project builds again.

The ctrDisegno partial class imports BRALEREX.Archivi, BRALEREX.Archivi.Elementi, BRALEREX.Archivi.PontiTermici and BRALEREX.Strumenti. Those namespaces have moved under TERMOLOG, and the other ctrDisegno partials, frmWizard, frmMain and the wizard controls are being switched over at the same time. If this file keeps the old imports, its Materiale, PontiTermici and Strumenti references stop resolving. I retarget only those four imports. BRALEREX.ModConst stays as it is, because the rename seems limited to the archive and tools namespaces, and other files keep BRALEREX.ArchiviUI, BRALEREX.Viewer and BRALEREX.DXF_Viewer too.

I considered adding namespace aliases so the old names would still work. I decided against it: it keeps two naming schemes alive and hides the move. One thing still needs checking: fully qualified BRALEREX.Archivi references in the body of this file. The other partial used one in a property type. Elsewhere the XML namespace string "BRALEREX.RelaxNG.xsd" is a literal and stays unchanged. The test is a clean compile of the whole project.